Saga is moving from the Meadworks Crucible framework to Cyribex Crucible. The runtime settings code still has to follow the framework's session: whether the plugin is ready, its generation and its role, including whether this machine is a remote client. Those checks need to track the Cyribex session. A preset group that was never acknowledged also needs to restore to the Cyribex default preset, not the old Normal preset.

Today this code reads `Plugin.IsReady`, `Plugin.Session.Role` and `Plugin.Session.Generation` through the bare name `Plugin`. `Remote` is true only for a ready client session. `Remember` stores -1 and `SessionRole.Starting` before the plugin is ready, so the first Tick after it becomes ready counts as a change and triggers reconciliation. `Restore` falls back to `SagaPreset.Normal` for a group with no acknowledged value, then passes the result through `group.OnLoad` so the label agrees with the current values.

With the framework now under `ZalraRia.Cyribex.Crucible`, a bare `Plugin` inside `ZalraRia.Saga.Runtime` is risky. Saga has its own `Plugin`, which `PowerCommands` uses for `Plugin.Settings`, so the bare name could bind to the wrong type. I'll qualify each use as `Cyribex.Crucible.Plugin`, the form `SagaConverter` already uses, instead of adding a using alias that could hide the Saga plugin elsewhere in this file. The ready/not-ready behaviour and the sentinel values stay exactly as they are.

The fallback preset becomes `SagaPreset.CyriBexDefault`, and I need to check that this member exists in `SagaPreset`. Tests should pin four things: `Remote` is false before the plugin is ready, `Remember` records -1 and `Starting` before ready, the first Tick after ready reconciles, and an unacknowledged group restores to the default preset mapped through `OnLoad`.